GetJSON in this class builds its string into a temporary local and then returns that local on a separate line. The extra variable adds nothing and clutters the method. The method should return the built string directly. Its output must not change.

GetJSON puts together a JSON object. It concatenates InstPk and GroupPk as bare values, then runs GroupName, Description, Stateprov, Zip and the fields between them through Uri.EscapeDataString inside quotes, and closes with a brace. The result goes into a local named json, which the next statement returns. The local is never read or changed in between, so it is just noise. This looks like a tidy-up that is probably happening alongside similar edits in other files.

I will return the concatenation expression directly and leave every fragment and escape call exactly as it is. That way the string stays byte-for-byte the same. I am not switching to a serializer or StringBuilder here, because that could change the formatting or escaping, and InitFromJSON or other consumers may depend on the current output. A test should pin GetJSON's output for a sample object, including fields with characters that need escaping, and should confirm that InitFromJSON still accepts that output.